The test helper that answers the program's modal windows cannot get through the first-run print calibration. When a test fills in or leaves one of the program's own dialogs, for example pressing 取消 on the calibration form, any window that this action opens, such as the question asking whether to quit, is never answered, and the test stalls. Answering a message box with a particular result is also fragile. A queued reply should be consumed in order even by windows that an earlier reply opens, and a message box should close with the result asked for. This lets tests run the real start-up path.

Today the helper scans the open forms and handles each new one. For a message box it reads the hidden buttons array, picks the first button whose DialogResult equals the queued reply (or the first button if there is no reply), and clicks it. For a file dialog it types the name and clicks the open/save button directly. For an Action(Of Form) it calls the action at once. All of this runs inside the scan itself. If the action presses something that opens another modal window, that window's message loop starts while the scan is still on the stack. The next window then probably never gets its turn, so the queued DialogResult.Yes for the calibration question is never used.

The fix is to hand the action to f.BeginInvoke with the form as its argument, so it runs after the current tick. Any window it opens is then found by a later scan, like any other window. The file dialog's open/save click gets the same deferral for the same reason. For the message box I stop matching the reply against the buttons. The pick can come back as Nothing when no button carries that DialogResult, and the click then throws. Setting f.DialogResult to the dequeued value closes the box with exactly that result. With no DialogResult queued, I click the first button as before. The header comment should also say that the windows an action opens are answered in turn.

The start tests change with this. The seeded-user test now queues an action that presses btncancel on frmPrintAdjust, followed by DialogResult.Yes. It should pin down that the main window still appears and that exactly one message was recorded, the calibration question text. A wrong password should still be refused with its message. Because the action is deferred, a test cannot assume the action has run when the scan returns. It has to wait with Ui.WaitFor.